The hover-highlight test for openings in the front view of the current wall is unreliable. It depends on whichever wall happens to be current when the model opens, and that wall may have no openings. The test should always look at a wall that actually has openings, so a pass or fail means something.

Right now the test opens the model, switches to tab 1, which shows the current wall from the front, and then gathers every opening from all wall assemblies on the floor. It sweeps the view panel in 16-pixel steps, calling OnMouseMove by reflection, until something is highlighted. Nothing makes sure the current wall is one that has openings. If the default current wall has none, nothing can ever be highlighted, and the test fails for reasons unrelated to the hover logic.

I will choose the first wall assembly with a nonzero Openings count and pass it to SetCurrentWallAssembly before selecting the tab, so the front view draws that wall. I am also moving the openings collection ahead of that call so everything is set up in one place. First() throws if no wall has openings, which is fine because the model should have at least one. It is probably worth checking whether tab selection or the view still reads the current wall at the moment it is drawn.